The signal editor view models are cluttered with casts the compiler does not need, such as casting the view model to IUndoableObject just to record an undo step. This makes the code harder to read. The code should be tidier, with undo behaviour unchanged.

Two handlers in this view model react to changes in GlobalSignalsWithNewSignal: one for removals and one for additions. When the view model or signal is non-null, each records an undo step by casting `this` to IUndoableObject and calling AddUndoChange with GlobalSignalUndoChange.CreateRemoveChange or CreateAddedChange. I want to call this.AddUndoChange directly. That only works if AddUndoChange is reachable on the class itself, either as an implicit interface implementation or as a base-class method. I still need to confirm this. If IUndoableObject is implemented explicitly somewhere in the hierarchy, the direct call will not compile. I also need to check that no other AddUndoChange on the class or its bases hides the interface method, because the direct call could then bind to different code.

The null guards stay as they are. This is part of a wider tidy-up of the same kind, including the Backup call in another signal row view model and the redundant casts and delegate wrappers in the logic view models. A test should show that undoing the removal or addition of a global signal still restores the list exactly as before.